The Genexis sales export and the NeoGrid order import both mishandle some ordinary values. In the Genexis sales file, a negative quantity, or a positive quantity of 1000 or more, stops the export instead of producing a line. A sale price of 1000 or more comes out one character short, which shifts every later field on that line. On the NeoGrid side, an amount with fewer digits than its precision, such as a freight value of 7 cents, also fails. These files go to outside partners, so each field must be well-formed and sit at its fixed position.

In the Genexis sales writer, the quantity is formatted with "#,##0.0000" under a comma-decimal culture. The string is then padded with zeros, and only after that are the thousands dots and minus sign stripped and the comma turned into a point. Last comes Substring(0, 19) for negatives, or Substring(0, 20) for positives. Since the padding runs before the stripping, each character removed leaves the string shorter than the cut. For -3.5, "-3,5000" is padded to 19, then the "-" goes, leaving 18 characters, and Substring(0, 19) throws. A positive 1234.5 becomes "1.234,5000", is padded to 20, loses its dot, and Substring(0, 20) throws. So every negative quantity, and every positive one from 1000 up, breaks the export. Only small positive values get through.

The price field has the same ordering fault, but nothing cuts it afterwards, so it does not throw. It just comes out short. "1.234,50" is already 8 characters, so PadLeft(8) does nothing, and dropping the dot leaves "1234.50" at 7. The nearby comment says 8.9 becomes "00008,90" before the conversion, which is not the real order of steps once I fix this.

The fix is to do the cleanup first and pad afterwards: strip the dots and the minus sign, swap the comma for a point, then PadLeft to 19, 20 or 8. That way the width holds no matter how many separators the culture put in. I could change the format string to drop grouping, but the same padding-order mistake would still be there. Reordering is the smallest change and keeps the meaning intact. The leading "-" for negatives stays as a separate character in front of the 19 digits, so a negative still takes 20 columns like a positive. The Substring calls then just guard the width. I'll update the comment to describe "8.90" being padded to "00008.90".

In the NeoGrid decimal conversion, a digit string gets a comma inserted at Length - Precisao. Judging by the "7" example, leading zeros are probably stripped earlier, though that still needs a look. When the remaining digits are fewer than the precision, the index goes negative and Insert throws. A freight field of "000000000000007" with precision 2 is exactly that case. Left-padding to Precisao + 1 keeps at least one integer digit, so "7" becomes "007" and then "0,07". The empty string still maps to "0" as before. The parse that follows still depends on a comma-decimal culture, and I'm leaving that alone.

On tests: the existing Genexis test needs a stub for SP_ERP_CONS_VENDAS_GENEXIS_DANONE that returns a negative quantity of -3,5 and a price of 1234,5. Then it should assert the detail line of the VENDASDA file. That means the blank columns, the 20250305 date, then "-" followed by "00000000000003.5000", then "01234.50". This one check covers the negative path throwing, the stripped sign being kept, and the price of 1000 or more having its full eight characters.

For NeoGrid, I'll add a freight value of 7 at the item line's freight offset. The test should assert that @PVLR_ENC_FRETE_NUMERIC comes through as "0.07" next to the existing quantity check of "2.5". That pins down the short-digit case without changing how longer values are read.